The SDK login callbacks, in the VIVO handler and several sibling SDK controllers, copy the account id into a redundant local `userid` before logging it and passing it to the login call. Clean this up so the code is easier to read, with no change in behaviour.

In the VIVO login callback, `accountId` is read from `json["uid"]` and then copied straight into a local `userid`. That copy is used for only two things: the `Log.Garnevik` line and the `LoginMediator.Instance.UserLogin` call, which runs when `DataSource.hasSelectServer` is true. Meanwhile `StatisticsManager.Instance.UserId` is set from `accountId` directly. So two names carry the same value, and a reader has to check that they never differ. Nothing reassigns `userid`, so the alias adds nothing.

I'll remove the local and use `accountId` in both places. The log text stays "userid:" followed by the id. Renaming `accountId` to `userid` would also work, but `accountId` is already used for the statistics assignment and elsewhere. The same pattern appears in `SDKControl`, `UCSDKControl`, `OverseasSDKControl`, and `HaiMaSDKControl`, where the source variable is named `uid`, so I'll fix all of them together. Behaviour should stay identical. A test would only need to confirm that `UserLogin` still receives the uid from the JSON, along with `Plat_Id`.